The method that adds a new business type declares a local `Result` variable just to hold the value from `bll.AddBype(...)` and then returns it. Tidy this so the method reads more directly, with no change in what it returns or in how the image paths are handled.

Right now the method declares `string Result;` before the try block. After the try/catch that builds `imagePath`, `imagePath2` and `imagePath3`, it assigns the outcome of `bll.AddBype` to `Result` and returns it on the next line. The variable is written once and read once. It is declared far from its only use, which makes a reader look for other assignments that do not exist. I want to return the call's result directly and drop the declaration. The simpler alternative of moving the declaration down beside the assignment would still leave the redundant step.

Behaviour stays the same. The call still runs after the try/catch, so the empty catch still swallows image-saving failures and the paths fall back to their "" defaults as before. The arguments and their order are unchanged. Nothing else in the method reads `Result`, so no other lines need to change. A test should confirm that the return value equals what `AddBype` produces, both with and without image flags set.